In the cyclic-send program, choosing a listed frame and pressing Delete, Enable or Disable can act on a different scheduled frame than the one selected. Each button should act on exactly the frame the user selected, because a wrong frame sends unexpected traffic on the bus.

The list shows each scheduled frame with the handle the card returned for it, in brackets. The Delete, Enable and Disable handlers read the single character after "[" with Val. They reject anything above 5 or below 0. Then they use that value as an index into t_Handle and pass the stored entry to the card. The bracket already holds the handle, so this maps it a second time. It only picks the right frame while each handle happens to equal its own position in t_Handle. Once handles and positions differ, for example probably after a delete followed by another add, the wrong frame is enabled, disabled or dropped.

I will pass the bracketed value straight through as the handle in all three handlers. I will keep the 0–5 check, and I will reword the comment so it no longer describes the lookup. I still need to check whether t_Handle is used anywhere else. A test should add several frames, delete one, add another, and then confirm that enabling, disabling and deleting a chosen entry affects only that frame's traffic on the bus.